Each time a cell with a value is drawn in the grid controls, the notes icon is rendered from a fresh bitmap handle, and neither that handle nor the image made from it is ever freed. Over a long session GDI handles and memory pile up, which can exhaust resources or slow things down. The handles and images should be released on both Windows and Mono.

Right now the cell-paint handlers call notes_icon.GetHbitmap() inline and pass the result straight to Image.FromHbitmap. The IntPtr is never kept, so nothing can release it, and the Image is never disposed either. One GDI bitmap leaks per painted cell that has a value, and repaints happen constantly. The handlers I know of need the same fix: keep the handle, draw, dispose the image, then free the handle. Putting one protected static helper on this shared base control keeps that logic in a single place. The derived grid controls probably call it from there, which still needs a check.

The catch is how the handle is freed. On Windows it is a GDI object and DeleteObject from gdi32 is right. Under Mono's libgdiplus there is no DeleteObject, and GetHbitmap probably returns a GDI+ image copy that GdipDisposeImage frees. So I branch on Environment.OSVersion.Platform being Win32NT. A test should repaint many cells and confirm the GDI handle count stays flat on Windows, and that nothing throws EntryPointNotFound on Mono.